The date-picking helpers in Welroren.MDA.Forms only close the date dialog form once they are done with it. They never release it. Repeated use of these pickers accumulates undisposed forms and their window handles and resources. Each dialog should be fully released after use.

Each of the six date-picking helpers creates a `dateForm`. It shows the form, and in a finally block it calls `dateForm.Close()`. For a form shown modally, Close hides it but does not dispose it. The form object, its native handle and its child controls stay alive until the finalizer eventually runs. With users opening date pickers many times in a session, that is a steady leak of GDI and user handles.

The smallest fix is to call `dateForm.Dispose()` right after `Close()` in every finally block, so cleanup happens whatever path the try takes. A using block would be more idiomatic. But each helper probably reads results back from the form after it is shown, and the existing try/finally already covers those paths, so I keep the structure and do not rework the six methods. Disposing after Close is harmless even if Close already disposed. A test should open and dismiss each picker repeatedly and check that the form reports IsDisposed afterward.